In the chains list, each company row should show the avatar and border its owner has equipped. Today every row shows the default frame, even when a border is equipped on the company's profile. For example, Demo Fashion equips the silver border and its chain row still does not show it.

The adapter that binds a company row picks the equipped avatar and border out of item.inventario. It looks for the entries with equipped == 1 whose item.dtipo_cosmetico is "Avatares" and "Bordas". If nothing matches, it falls back to the default. The cosmetic type names in the data are probably English now, "Avatars" and "Borders", so neither lookup ever matches and every row gets the default art. The simplest fix is to compare against the names the data actually carries. I would rather do that than add a Portuguese/English mapping, because a mapping would only hide a drift in the data.

The null fallback for a missing avatar stays as it is. Other places that filter by these type strings probably need the same check. The test should equip the silver border through the profile inventory, open the chains list, and assert that businessBorderImg points at border_silver.png.